After a consumption profile is copied, opened, saved or recalculated, the program's static AutoMapper loses all the maps that were set up at startup. Any later copy that relies on those startup maps then breaks. For example, copying a cluster no longer produces its own copy of the battery. Each place that needs a one-off map should add only that map and leave the existing ones in place, the way the old static CreateMap behaved. The startup maps must survive, whatever order the user works in.

Across the WinForms code, the presenters, the simulation, serialization, contracts and the consumption service, every ad-hoc mapping does Mapper.Reset() and then Mapper.Initialize with a configuration holding a single CreateMap. It runs just before each Mapper.Map call. Initialize replaces the whole configuration, so each call throws away everything PVSOLprojektMapping.Configure registered through AddProjectMaps. It also drops any other ad-hoc map. Whichever code runs next with a startup map, such as the cluster copy that deep-copies BatteryOffGridModel, then finds its map missing.

I want an additive helper next to Configure in PVSOLprojektMapping. It keeps an accumulated Action<IMapperConfigurationExpression>, starting from AddProjectMaps. CreateMap<TSource, TDestination> adds the new map to that delegate, resets, and re-initializes with the full set, so nothing is lost. A HashSet of (source, destination) type tuples keeps this idempotent. A map already added does nothing, which avoids reinitializing on every call, and these calls sit in hot paths like per-item loops in the simulation. Configure resets both the delegate and the set, so calling Configure again starts clean. Every Reset/Initialize pair becomes a call to this helper. That includes the generic CopyViewModel<K> and CopyEinzelverbraucherViewModel<K>, where K varies and each closed type gets its own entry. A single upfront registration isn't an option there because of those generic K maps. The helper still rebuilds the configuration on the first use of each new pair. That cost is acceptable.

One edge case: the helper assumes startup maps come only from AddProjectMaps. If something initializes Mapper another way, this still needs a look. A test should copy a profile through ConsumptionService.CopyViewModel and then copy a cluster with ClustersPresenter.CopyCluster. It should assert that the profile copy keeps its name, and that the battery copy has the same name but is a distinct instance. It belongs in the "Project" collection because the Mapper state is global.